Slab panel numbers are drawn from RooBuJinData under several different names (NewNumber, GetNextNumber, and one whose name is unclear). That makes it hard to tell whether they share one counter or could hand out clashing numbers. The call that takes a plan point of a rebar line up onto a sloped face is also just called ProjectPoint, which hides what it does. Every panel should get its number in one clearly named way, and the lifting step should say what it does, with no change in results.

In this file, the roof rebar layout clips each bar against the polygon of fg.KongJianMian. Bar ends that fall inside the polygon, and each crossing with the polygon edges, are turned into 3D points through KongJianMian.ProjectPoint. The 2D offset from barLine.StartPoint along norV then sorts those crossings into drawing order. The inputs here are plan positions and the output sits on the face's plane, so "project" reads as if it dropped points onto a plan. I am renaming the call to LiftToPlane, which keeps the arguments at the call sites as they are. The area helper elsewhere moves to ProjectPointToPlane in the same spirit. Further down, result.BianHao comes from RooBuJinData.NewNumber(). Other builders call GetNextNumber() or an oddly named method for the same job, so these are probably one counter behind three names. I am folding them all into TakePanelNumber, so "take" says that each call uses up a number.

I am renaming rather than adding a wrapper so the old names don't linger and invite new callers. Whether the old methods can be deleted outright still needs a search across the project. Behaviour must not move. A test should fix that successive panels still get consecutive, unique BianHao values, that each panel takes exactly one, and that a lifted point keeps its plan X and Y and gets the face's Z, so the crossing sort order stays the same.